Rule periods and platts both belong to a company, but repricing ignores that. When a platt changes, it gets priced with whatever period covers its date, even one from another company whose period happens to cover the same day. When a rule changes, every platt in its period's date window is recalculated, including other companies' platts. Each company's prices must be computed only from its own periods and rules, and a rule change must touch only that company's platts.

When a platt changes, the code selects every RalreTroRulePeriod and takes the first one whose valid_from and valid_until bracket currentPlatt.platt_date. Nothing compares company_id, so if another company has an overlapping period, that period can be picked and its rules applied to our platt. The rule-changed path has the matching problem. It finds the period by period_id, which is fine. But the PagingExtender filter it builds to page through platts holds only the two platt_date bounds (GreaterOrEqual valid_from, SmallerOrEqual valid_until). Every company's platts in that window get repriced with this rule.

The smallest fix is to add the company to both lookups. In the platt path I add f.company_id == currentPlatt.company_id to the FirstOrDefault predicate, so the existing "first match wins" behaviour for overlaps now only applies within one company. In the rule path I add a third FilterNode on company_id using currentRule.company_id. I use mark "equals", and the filter values are strings, so I pass company_id.ToString(). I should check that the paging filter code accepts "equals" for an integer column the same way it handles the date marks. I'd rather not filter the period query in SQL, because the code already loads and filters periods in memory, and changing that is out of scope. The comments above both lookups should say that the company now counts.

For tests, I extend the rule-changed test by inserting a platt for another company inside the period window. The expected prices stay the same: only this company's two in-window platts, and not the one after the period. I also add a test where another company's period covers the same day as ours, then change our platt. That test asserts the price comes from our period's rule.